Building the closet category list in ClosetScrollListManager crashes with a NullReferenceException whenever an owned item is null or has a null itemName. The error is logged, but the code still uses the bad item. Such entries should be skipped so the remaining categories still load.

In the loop that collects categories, each owningItem is checked for null, and then its itemName is checked for null. Both checks only call Log.Error and then carry on. The next condition calls owningItem.itemName.Equals("None") and looks up the subcategory through ItemSubcategories.getSubcategory(owningItem.subCategoryId). So a null item, or an item with no name, reaches that dereference and throws. The error log is followed at once by an exception, and the whole category list fails to build because of one bad entry.

The simplest fix is to add a continue after each error log and keep the logs, so bad data still shows up. I could reorder the condition or use null-conditional access instead. That would hide the problem inside the expression, and the logging would then describe a case the code no longer treats as an error. An item that is skipped adds no category, which is fine as long as other items cover that category. A test should feed in a null item and an item with a null itemName alongside valid ones. It should check that no exception is thrown and that the valid items' categories still appear.